This file's header carries a long list of namespace imports for bevel, cylindrical and accuracy-calculation areas that nothing in the file seems to use. The list hides what the file really depends on and adds noise. It should import only what the code needs, with behaviour unchanged.

The file now imports many namespaces that I believe nothing in it references. These include the bevel standardized and strength calculations, `TFlex.Gears.Calculation` and its `Result.Mechanisms`, several cylindrical sub-namespaces (accuracy analysis, construction, tooth profile, shaft inclination) and the bevel accuracy-and-tolerances plugin namespace. What the code actually relies on is probably `System`, `TFlex.Gears.Cylindrical.Calculation`, the bevel and worm plugin namespaces, and `TFlex.Gears.Worm` with its `Calculation` namespace. I'll keep those and drop the rest, leaving the code body alone.

The main risk is quiet: a dropped namespace might supply an extension method or a type used only by its simple name. Removing it would then break the build or, if two namespaces define the same name, change which type a name resolves to. I need to check each dropped import against the file's identifiers. Nothing needs a new test. The check is that the project compiles with no new errors or ambiguity warnings, and that existing gear calculation tests still pass unchanged.